Local variable names across the configuration and window code are terse and unclear. In the service window, the array of adjusted top and left coordinates is called "TL". Readers have to decode what these names hold. We want descriptive names so the code reads plainly, with no change in behaviour.

In the service window's positioning code, WindowLocator.OnScreen is called with the stored ServiceWindowTop and ServiceWindowLeft values. It returns an int array that the code keeps in a local named TL. Index 0 becomes Top and index 1 becomes Left. Width and height are copied directly from ServiceWindowWidth and ServiceWindowHeight. The name TL only makes sense after reading the comment about the order. Calling it TopLeft makes the order obvious where it is used, and the two index reads stay the same. I'm only renaming the local. Unpacking the array into two separately named variables is unnecessary for a cleanup this small.

The same tidy-up goes into the registry Read and Write helpers, where sk1 becomes key. That touches every use of it, including the Close in the finally block. Because the change is a pure rename, the build itself is the main check. An existing test that restores window placement should still pass with the same Top and Left.